Decoded descriptions shown beside document fields, and the rows of the Radar lookup grid, treat stored text as HTML. A customer named "Neri&<Figli>" therefore appears garbled or partly missing instead of exactly as stored. These places should always show stored values as literal text, so users see the real names they picked.

In ctrlDocField the decode label fldDecode gets its content in two places. One is the initial display. The other is the validation handler that runs after a value is entered, and it does so only when fldDecode is visible. Both assign the string returned by pw().DecodeField straight to InnerHtml, so any &, < or > in the stored description is read as markup. I will wrap both assignments in HttpUtility.HtmlEncode. I could probably move to InnerText instead, but explicit encoding keeps the same property in use and matches how I plan to handle the Radar template. I still need to check that DecodeField never returns deliberate markup and doesn't already encode its output, because either would break or double-encode. Empty results stay empty.

The same problem exists in RadarItemTemplate. There the LinkButton and Label text come from DataBinder.Eval on theTextField, so both need the same encoding. The test should insert a customer whose name holds &, < and >, open the CUSTOMER lookup, and assert the row shows the encoded form. It should also check that picking C002 still decodes to "Bianchi Spa".